The same operations on entities go by several different names. Particle bursts get their render source from an accessor whose name changes from file to file. The time an action animation takes is set through differently named calls. Several wood type names no longer match the tree biomes they belong to: the desert tree yields "Sand", the lava tree "Pamplemousse", and the underwater tree "PineA"/"PineB". Please make the tree entity use one consistent, descriptive vocabulary that matches the rest of the gameplay code. Every tree kind and origin must still produce the same particles, timings and wood types, just under names that say what they are.

When a tree's chop count rises, it builds a Profiles.ParticleEmitter from this.RenderState.GetTexture() with the default preset. It places the emitter at WorldPosition, sets capacity to the new count minus the old, and tags it with the layer. In OnActionUpdated it works out a value, divides it by r.speedMultiplier, and hands it to this.movement.SetSpeed. When the tree picks its asset prefix, a switch over Kind assigns woodType from MaterialBlock.WoodType, with one value for planted trees and one for the rest.

The problem is naming, not behaviour. Other gameplay entities reach the same emitter input through GetModel, GetAtlas, GetSize or a bare c(), and they all move to a single GetMesh accessor. Movement is driven through SetSpeed, SetDamping or an opaque A(), and those all become assignments to a Duration property. The tree should follow the same convention. "SetSpeed" is also misleading here. The value is divided by speedMultiplier, so a faster multiplier makes it smaller, which reads as a length of time and not a speed. Naming it Duration makes that explicit.

The wood types get names that fit their biomes. Sand becomes Cactus, Normal becomes Light, Pamplemousse becomes Pumpkin, Space becomes Crystal, Purple becomes Kryptonite, and PineA and PineB become Coral1 and Coral2. I am keeping every branch's structure exactly as it is, including the planted-versus-wild choice. This is a rename, and quietly changing which tree drops what would be a gameplay change. That includes the snow case, where both branches give the same value: it stays identical on both sides as Light. The shared fall-through for Kind.Option7 and Option8 is not part of this rename. The prefix work after the switch depends on the switch running first, so the ordering there must not move.

Everything renamed here has to be renamed wherever it is declared and used. That means RenderState's accessor, the movement component's setter, and the MaterialBlock.WoodType members. Anything that stores wood types by name, such as save data, asset tables or inventory lookups, probably needs a look too. Renamed enum members keep their numeric values as long as their order is unchanged, but string-based persistence would break. I also need to confirm that GetMesh returns the same object GetTexture returned for trees, so the debris looks the same.

A test should build a tree of each Kind in both origins and assert the resulting woodType against the mapping above, with snow giving Light either way. It should raise the chop count from a lower to a higher value and check the emitter's capacity is the difference and its position is the tree's WorldPosition. It should also check that raising it to an equal or lower value emits nothing. Finally, it should drive OnActionUpdated with a known speedMultiplier and check that movement.Duration ends up as the computed value divided by that multiplier.